The vehicle client has no way to give the report the fault codes of all modules together with their status. It also cannot record the time span of the data log that was last read. The report needs both so it can list faults and highlight one data log row per day covered.

The client class already flattens test datapoints across modules through Tests, but it offers nothing comparable for fault codes. It also keeps no record of the data log window. The interface is gaining a DiagnosticTroubleCodes collection, settable DataLogRangeStart and DataLogRangeEnd dates, and a derived DataLogRange in days. Because of that, the implementation here and the design-time shell implementation both have to provide them. The report side uses the day count to size its highlighted rows, and it clamps that count between zero and the module's data count.

I follow the pattern Tests uses, but some modules can have a null FaultCodes, so I filter those out before SelectMany. Each code is then wrapped in XvdsDiagnosticTroubleCode. DataLogRange casts TotalDays to int, which truncates partial days. If the end date comes before the start, the result is negative, and the report clamps it. The design stub just returns an empty list. Tests should check that null fault codes are skipped, that the day truncation is correct, and that an unset range gives zero.